The start-up updater keeps its own private copies of small helpers: splitting a path from a file name, making sure a folder path ends in a separator, and deleting a file quietly. The main program, the data layer and the reports need the same helpers, so several copies of the same logic have to be kept in step. The updater should use the one common set of helpers the rest of the project uses. Its behaviour must not change: same download folders, same quiet deletes, and the same log entries and messages when a delete or download fails.

StartUp reaches into GenTools for three helpers. Split_PthFn splits each file queued for transfer so the progress form can show "Downloading: " and the file name. EndDelim puts a trailing separator on the program directory, on the remote path after the NewestCodeXP-to-NewestCodeV4 and root rewrites, and on the local temp folder. Kill_Rpt clears out old copies before a download and removes partial files when a download fails or comes up short. Kill_Rpt is always called with True, which suppresses the message box. In GenTools it returns 0 when the delete works or when the file or folder is already missing, and -1 on any other failure. StartUp compares that result with 0 to decide whether to log "Could not delete file" or "Could not erase file".

I am moving these helpers into the shared module that the other parts of the project already use, and taking EndDelim, Kill_Rpt, ShowMsg, RepChar and Split_FnExt out of GenTools. Once that happens, every GenTools.X call in StartUp for a moved helper stops compiling. So I point each call at SharedFns by its full name. I could leave forwarding stubs in GenTools, but that keeps the duplication I am trying to remove. Worse, two modules would then expose members with the same names. An unqualified call would be ambiguous in VB, and a qualified one would hide which copy is real. Naming SharedFns at each call site makes the single source plain.

Not everything moves. GenTools.CRLF stays where it is and is still used for the multi-line messages. Replace_Rpt and Get_Form_Index also stay in GenTools. I leave all of those alone. The only edits in StartUp are to the call targets. The surrounding logic stays untouched, including the loc counters, the clearing of lclLocalPath, and the "Automatic updates not performed [3]" and "[4]" messages.

The real risk is a quiet change in behaviour. I still need to check that SharedFns.Kill_Rpt has an overload that takes (String, Boolean). It must return 0 when the file or its folder is missing, not -1. If it treated a missing file as an error, every first-time download would log a false "Could not delete" line. That is a misleading log entry, and near the "[3]" and "[4]" paths it could lead to the update being given up. EndDelim must still trim its input, return an empty string unchanged, and append the delimiter only when it is missing. Both the "\" and "/" forms matter here, because the remote path is built with forward slashes. In GenTools the delimiter was an Optional ByRef parameter. Passing a literal works either way, but I should confirm the shared signature still accepts one. Split_PthFn needs to fill fullfile and filenm through ByRef the same way it did before.

Other callers in the updater project may also use the removed GenTools members, such as ShowMsg or Split_FnExt. I need to search the project for them and repoint them too, or the build breaks. The updater project also has to reference or include the shared module.

Tests should pin down the following. Kill_Rpt(path, True) returns 0 for a file that does not exist, 0 for a deletable file (which is then gone), and -1 for a locked file, with no dialog. EndDelim leaves "" as "", turns "C:\x" into "C:\x\", turns " a/b " into "a/b/", and leaves "a/b/" as it is. Split_PthFn on a full path gives back the bare file name that the progress form shows.